After the directions are read out, the next key should start a round, but it does not. Losing a game can also end in an error box instead of the "lost" sound and the play-again question. Both should just work. The game should move from the directions into play on any key, and a loss should end cleanly, without error boxes, when the loss sound channel was never created.

`__main_prestart` takes no arguments and is registered in `htSubs` as a `del0`. It is probably reached through the key-input path, after the directions, as the handler for the next key. That path hands the handler the pressed key, like the other key handlers registered as `del1`, such as `__main_directionsyesno` and `__main_key_check`. A zero-argument delegate called with one argument fails, so the round never starts. I could special-case the caller. It is simpler and more consistent to give `__main_prestart` a string key parameter, which it can ignore, and register it as `del1`. I still need to check every other place that calls `__main_prestart`, so that none of them calls it with no arguments.

In the losing routine, the first step casts `htControls["__main_lostchannel"]` to `Channel1` and reads `Playing`. If that channel does not exist yet, which is likely on the first loss, this throws, and the catch shows an error box. The `__main_lost` check just below already guards against null, so I add the same guard here. Tests should pin down four things. The key after the directions plays out.wav and starts a round. Three misses reach lost.wav. Play-again still works. No message boxes appear.